The ProxyTransport enum gives the in-process "no transport" value five names: None, Dll, Local, WebserviceDirect and ListeningService. Readers of transport checks cannot tell these are the same value, so the checks look like they test different transports. We want one name, None, with behaviour unchanged.

Today the watchdog compares GetCurrentTransport() against ProxyTransport.ListeningService in two places. One is the early return in the stop path that keeps the watchdog running. The other picks the NetNamedPipeBinding, instead of the messaging service's binding, for the re-register timer interval. Because ListeningService is declared as None, both checks really mean "transport is None". The same holds for the Dll, Local and WebserviceDirect checks elsewhere. Renaming each use to None therefore keeps behaviour exactly as it is, and I drop the aliases from the enum so they cannot creep back in.

I could keep the aliases and mark them obsolete, but then the misleading names stay valid code. Removing them makes the compiler find every remaining use. The DownloadContentType aliases Workflow, Prompt and Workflows are likewise removed in favour of WorflowFile, PromptFile and WorkflowFolder, and any callers of those names still need a look. The comments in the watchdog still say ListeningService and should probably be reworded.

Tests should check two things with the transport set to None: the watchdog keeps running after Stop, and the re-register interval comes from the named-pipe binding.